In the scene-building code, the vending machine and merukari builders are two near-identical methods. They differ only in name, size, component type and loot type. Any tweak to how these work items are set up (status value, exploder, loot) has to be made twice and can drift between them. I want a single definition of how a work desk is built, with both items behaving exactly as they do now.

Right now Vending and Merukari each call Item with their own name and size, then Status(go, 2000), then Add of their component (RiumVendingMachine or RiumMerukari), then Exploder. Each adds loot of its own LootType only when the loot flag is true, and ends with Done. The duplication is the whole problem. I'll pull the shared steps into one generic helper, constrained to Component, and make it take the name, the size, the loot type and the flag. Vending and Merukari keep their signatures and become one-line calls, so their callers don't change. I'm choosing a generic type parameter over passing a Type or a delegate because Add<T> is already generic and this keeps it that way.

The order of steps must stay exactly as it is: Status before Add, Exploder before Loot. When the flag is false no loot component should be added, as now. A test should build both items with and without loot and check the name, size, component, status value of 2000, and whether the loot type is present. The player-resource file gets a similar consolidation in the same spirit, but it needs nothing from this helper.